Two methods in DirectionalSpawner, RegisterWanderer and SetWandererOnPath, use a local variable called `temp`. In one method it holds the wanderer's WandererController. In the other it holds the EntityController. Because the same vague name means two different kinds of object, a reader has to check each declaration to know what is being changed. These methods set a spawned wanderer's location, name, path and direction, so reading them wrongly is easy and costly. The locals should be named after what they hold. Behaviour must stay exactly the same.

RegisterWanderer gets the WandererController from the instance's EntityController and stores it in `temp`. It names the instance after `objectsToSpawn[spawnIndex]` and copies the instance position into `locX` and `locY`. It sets `amountAlongPath` to 0 and `wandererName` to the instance name. It creates `_wandererControllers` on the current scene if that list is null, then adds the controller to it. SetWandererOnPath also uses `temp`, but there it holds the EntityController. It walks the children of `chosenPosition`'s parent and adds each child's x and y to `pathX` and `pathY`, and each child's position to `myPath`. When `whichWay` is 1, it reverses all three lists and moves the entity to the first point of the reversed path. Inside SetWandererOnPath, `temp.wandererController` reads almost as if `temp` were the wanderer controller itself, which is exactly the confusion I want to remove.

My fix is to rename the locals in place: `wanderer` in RegisterWanderer and `entityController` in SetWandererOnPath. I considered pulling the repeated `chosenPosition.transform.parent.transform.GetChild(i)` into its own local. I also considered moving the `amountAlongPath` and `wanderer = true` assignments out of the loop, since they set the same values on every pass. Both would be reasonable clean-ups, but they go beyond a naming pass and would make it harder to show that behaviour is unchanged. I am leaving them alone.

Neither new name conflicts with anything nearby. `entityController.wandererController.wanderer` reads a little awkwardly, but it is unambiguous. Every use inside each method has to be renamed, including the reversal branch and the final `Add` call. Both methods are private and the renamed variables are locals, so code outside this class should be unaffected. I am renaming similar vague locals in a few other classes at the same time, and those follow the same rule of changing names only.

Since there is no intended change in behaviour, a test should pin down the existing results. After spawning, the registered controller's `locX`, `locY`, `amountAlongPath` and `wandererName` should match the instance. The path lists should come out in child order, or in reverse order with the entity placed at the first reversed point when `whichWay` is 1.